The client-side player state has no way to track how many chests of each kind a player owns. The server now sends a chests map, keyed by chest id with an integer count, in the initial player snapshot and in later change updates. Today the client ignores that field, so chest counts go unread and a change dispatch to that path has nothing to land on. The player state should expose the chest counts, fill them from the snapshot, keep them current from change dispatches, and let UI code subscribe to changes, the same way it already can for resources.

The player data class holds each server field as a protected backing field with a public getter and a Changed event. Its constructor reads only the fields present on the incoming object, and its Dispatch method switches on the first path segment. A leaf update replaces the whole value and raises the event. A deeper path is forwarded to the nested DispatchingDictionary, and it throws "Invalid change dispatch" if that dictionary is still null. There is no case for "chests", so chest counts are never stored.

The shape I need is already in the class: clanDonateResources is a DispatchingDictionary<string, int, int?> with string keys and integer values that can be null on update. Chests have the same shape, string chest id to count, so I give them exactly the same type. I add the chestsChanged event, the chests getter backed by _get_chests, and the _chests field. In the constructor I read the field only when "chests" is present, using the same key passthrough and an int value converter like the one clanDonateResources uses. In Dispatch I add a "chests" case. A whole-value replacement builds a new dictionary, or sets _chests to null when value is null, and fires chestsChanged. A nested path delegates to _chests.Dispatch, or throws if _chests was never set. I could store a plain Dictionary<string,int>, but then per-key server updates such as chests/someId could not go through Dispatch and subscribers would get no per-entry events.

Edge cases: a snapshot without "chests" leaves _chests null, so the getter returns null and callers must handle that. A per-key update arriving before any full value throws, which matches how the other dictionaries behave. The value converter has to turn the raw value into an int; I should check what the existing int converter does when it gets a null for a removed key.

Other pieces go with this: OpenChestResult on the game-data side and the chest reward definitions (ChestReward) on the def side. A test should build the player data with a chests object and check the counts. It should dispatch a whole replacement and check that chestsChanged fires, then dispatch a nested key update and check that the count changes. It should also cover a nested dispatch when chests was never set and confirm it throws "Invalid change dispatch: chests".